The exp bar ratio for a class character goes wrong when the current level's necessary_exp is 0, which is probably the case at max level. The ratio divides by zero and gives NaN or infinity instead of a full bar. It should show as complete (1).

ExpRatioInCurrentLv is computed as ExpInCurrentLv divided by MaxExpInCurrentLv. MaxExpInCurrentLv is necessary_exp. The guard only falls back to 1 when necessary_exp is negative, because it tests >= 0. So a necessary_exp of exactly 0 still goes into the division. In float arithmetic that gives NaN when ExpInCurrentLv is also 0 and infinity otherwise. Either value would break a UI fill amount or any clamp downstream. The fix is to make the comparison strict (> 0), so both zero and negative necessary_exp yield 1.

I keep the existing fallback value of 1 rather than clamping the result afterwards. That treats a level with no requirement as fully filled, which fits how ExpRequiredInLvUp already clamps at 0. Nothing else changes. A test should pin down that necessary_exp of 0 gives a ratio of 1, not NaN. It should also check that a positive necessary_exp still gives the plain quotient, for example 100 of 150.